The command classes all call into a static helper class with a vague, catch-all name for tracing, initialization, empty-string checks, URL encoding and value conversion. Other commands already say in comments that this class sets up the error context, so the generic name hides what it is for and makes the shared code hard to find and reason about. I want the helper to carry a name that reflects that role, used consistently by every command, including the Plus activity list command. The commands must behave exactly as they do today: same validation, encoding, query strings and error handling.

Today the activity list command's Execute calls Util at every step. It traces inputs when tracing is enabled, rejects a null or empty userid with a PlusActivityListException, and URL-encodes the id into the path before "/activities/public?alt=json". It refuses "me" without an authtoken. It appends maxResults and pageToken with "&" only when they are non-empty, both URL-encoded. When the request fails, it turns a non-empty reply into a ParameterMissingException and otherwise passes the error to HandleError. None of that logic is wrong. The problem is only the helper's name. Another command comments that the first run "sets up the error context" through Util.Initialize, so ErrorContext describes the class better.

I am renaming the class rather than adding a new one that forwards to Util. A forwarding shim would leave two names for the same thing and keep the vague one alive. Since every command uses the helper the same way, a plain rename of each call site is mechanical and easy to review. This command's calls become ErrorContext.IsTraceEnabled, TraceInputs, IsNullOrEmpty and UrlEncode, with the same arguments. The same treatment goes to the activity get command, the document list command and the commands that reach the helper through short names such as s, OU, fY and fV. Those names are unclear, but I keep them as they are so that only the class name changes. I still need to check that the class itself is renamed and that no caller anywhere still refers to Util, or the build breaks.

No behaviour should move, so tests should pin down the current contract around the rename. An empty userid must raise the "must be specified" error. "me" with no authtoken must raise the OAuth error before any request goes out. A userid containing reserved characters must appear encoded in the path. maxresults and pagetoken must be left out when empty and appear with "&" and encoding when set. A failed request with a non-empty reply must surface as ParameterMissingException.